The device tree offers Analytics items (a standard range, a custom range, and analysis from a file), but choosing them does nothing. Administrators want to see how the selected units were used for meetings. The standard item should cover the last twelve months. The custom item should let them pick the dates. Both should read the meeting log from each selected unit and then open a chart. The file item should chart a meeting log saved on disk, for the first selected unit. Progress and failures per unit, such as a wrong password, should be reported the same way other device operations report them.

The device view model already runs multi-unit operations through one path. It clears OperationStatusViewModel.StatusOfDevices, adds a ready message for each selected IP under a new _Session, and starts _ProgressTimer. It then opens the status dialog. Each unit's worker records an OpStatus in DeferredOps under _DeferLock and calls RegisterComplete for the command. The navigation side now publishes the Analytics event for the three analytics commands, so this view model needs to subscribe to it and handle all three. I also need to check that the timer's dispatch sends AnalyticsStandard work to the new per-unit download.

I plan to collapse the standard and custom ranges into a single command. Both need the same work: download each unit's meetings log, then chart the result over a date range. The only difference is where the dates come from. Standard runs from DateTime.Today back eleven months, which gives twelve calendar months including the current one. Custom reads SelectedStartDate and SelectedEndDate from a modal dialog and parses them with DateTime.Parse. Once I have the dates, I set AnalyticsParameters with GET_SystemLogFlag = 1 and rewrite the command to AnalyticsStandard. That way the timer only has to know one analytics command. Giving custom its own branch in the timer would only duplicate the logic. The file item is different, because there is nothing to download. It reads the chosen file, parses it, and charts it directly for the first selected unit only.

The per-unit download increments total_RWs_processed under _CompleteLock. It registers a result slot for the IP and stores that slot's index in tempCurIterationIndex. It then asks the password service for the unit's password. If a password comes back, it picks FTP or SFTP according to what ShellAccess reports for the unit, streams the meetings log line by line into SysLog_List, and records the line count per IP. Filling the slot's list from SysLog_List probably happens wherever tempCurIterationIndex is consumed, and I need to confirm that before relying on the chart having data.

Failures still have to close the unit out. The status starts as failed with the password message. It changes to success only after a full read, and an exception replaces the message with the exception's text. Whatever the outcome, the OpStatus is deferred and RegisterComplete is called _NumOperationsToComplete times, so the completion count cannot stall on a bad unit.

Some edge cases return early with no chart: cancelling the file picker, and any result other than OK from the custom dialog. Results and counts are static and are cleared at the start of every run, so a second analysis never mixes in the previous one's meetings. The chart's month span is computed inclusively from year and month, (end year − start year) × 12 + end month − start month + 1. Custom ranges that cross a year boundary therefore still count correctly. Exceptions anywhere in the handler go to RWExceptionHandler and are logged at high priority. Outside this file, the shell has to initialise the device module before the menu bar and the tree, because they resolve the logging and password services it registers.

Tests should check these points. The standard range produces twelve months ending at the current month. A custom range spanning December to January yields the right month count. A unit whose password lookup fails ends as failed with the password message and still completes its operations. Cancelling either dialog leaves no chart open. The file path charts only the first selected unit.